The bulk-edit save asks the approval service about stock operations by names that no longer match the approvable operations the other stock flows use, single adjustments and stock counts. Bulk-edit approvals should be checked against the current operations, so that an approver's rules and limits apply to bulk edits just as they do elsewhere.

For each reason group, SaveBulkEditOperation values the adjustment with AdjustmentValuation.ValueScaledUnits. When an approver is named, it calls approvals.Check with ApprovableOperation.AdjustStock for reasons where AdjustmentReasons.AlwaysNeedsSecondPerson is true, and AdjustStockBeyondLimit for all other reasons. Any verdict other than Honoured marks the group unmet. The other stock flows now name their operations differently. CreateAdjustmentOperation and ApplyStockCountOperation both use StockAdjustment for ordinary adjustments. So the bulk path probably refers to members that are gone or no longer mean what the approver's rules key on. I'll map the ordinary case to StockAdjustment and the always-second-person case to StockLoss.

I'll keep the structure as it is: same permission (ApproveStockAdjustment), same value, same big-or-unmet refusal. Only the operation identity changes, and the comment above it needs updating to match. One thing I still need to check: CreateAdjustmentOperation attests second-person reasons as ReturnWithoutReceipt, not StockLoss, so I want to confirm which operation the approver rules expect for those reasons. A test should pin down which operation the approval service receives for each kind of reason, and that a dishonoured approval still refuses a group even when it is under the cashier's limit.